The methods in this class that build delimited rows and JSON fragments from `_variables` are hard to read and review. Their locals have meaningless names like `d`, `jj`, `ii`, `b`, `l`, `cm`, `st` and `t`. A variable called `body` actually holds a separator. The name/value pair writer has braces indented so badly that its nesting is hard to follow. Some appends add an empty string and do nothing. I want this code to be clear enough that someone can check its row-pairing and separator rules by reading it. Every output must stay exactly the same.

These helpers all follow the same pattern. They look up a key in `_variables`, branch on whether the stored value is a `string` or a `List<string>`, and write to a `StringBuilder` or a list of row builders. List entries pair with rows by position, fan out from a single row, or add new rows past the end. The logic is reasonable, but the names hide it. `d` is sometimes a list and sometimes a single string. `jj` is a parsed double in one place and the value list in another. `ii` is a parsed int. The loop index is `b` in some methods and `i` in others. In `AppendVariable`, `body` starts empty and is then given the separator text, so the name suggests the wrong thing.

The fix is renaming and tidying only. I'll use `values` for the list, `value` for a single string, and `names` for the name list in the pair writer. I'll use `number` for the parsed result, `i` for every index, `separator` for both the comma and the resource-table separator, `fannedRows` for the list built by fan-out, and `row` for the one-off builder. The resource lookup through `ResourceStrings.StringTable.eHJNYN113` has an unclear name. I'll leave that call and its arguments exactly as they are, because changing how the separator is obtained is not part of this work.

The repeated "comma only if the row already has content" blocks, and the near-identical list and string branches, suggest pulling out a shared helper. I'm not doing that here. A structural refactor would mix real behavior risk into a change that should be purely cosmetic. It would also make review harder, because the reviewer could no longer confirm equivalence just by looking at names. Once the names are readable, that consolidation is easier to judge as a separate step.

I need to check each spot where equivalence depends on more than a rename. In `AppendVariable`, the emptiness check compared `builder.ToString()` against `body` while `body` was still `""`, so comparing against the literal `""` gives the same result. Dropping the trailing `.Append("")` in the column writers changes nothing. Inlining `t` into `nvc.Set` is equivalent. The pair writer is the delicate case. Its row-or-append block sits inside the `IsNullOrEmpty` check, even though the indentation made it look like a sibling. When I re-indent it, the braces must keep that block inside the check. Otherwise empty names or values would start producing fields. The string branch of the same method has the same layout and needs the same care.

Nothing outside these method bodies should need to change. Only locals are renamed, so no signatures, fields, or call sites are involved. I still want to search the file for any other uses of the old short names, to make sure none were missed or left shadowed inside a nested scope.

Tests should pin the current output before and after the change. They should cover fan-out: row "a=" with entries x, y, z gives "a=x", "a=y", "a=z", and the input row is left unchanged. They should check that the comma is omitted for the first key:value pair in a row. For the boolean writer, only "true" and "True" produce `:true`. For the double writer, the number is written with the invariant culture. For the int writer, "12" is written, while "12.5" and "3000000000" are skipped. Extra list entries should add new rows. Finally, the pair writer should skip pairs with an empty name or value, in both the list branch and the string branch.